The overlay drawing code in this video panel is hard to follow because its fields have cryptic or misleading names. The two scale factors that turn video coordinates into screen coordinates are called `f` and `g`, and `g` is also the usual name for a local `Graphics` in the same methods. The 2D marker data source is called `cameraMix`, the player is `digiCam`, and the default segment line width is `bigBatonF`. I want these fields to have descriptive names that match the rest of the control, so the marker, trajectory and segment code reads clearly. Behaviour must stay exactly the same.

This part of the control draws markers, segments and trajectories over the video. Every drawing routine follows the same pattern. It returns early when `cameraMix` or its `data2DAccess` is null. It reads `Nbf`, `Data2D.Count`, `BlobsMagnification` and marker coordinates through that object. It then maps points with `PointTo2DZ` and `ScaleTo1X`. Those two mappings divide or multiply by `this.f` and `this.g`, which are the horizontal and vertical video-to-control scale factors. `Refresh` moves `digiCam` to the current time minus the camera's video offset. The segment pens and `EleganceTraversalSegments` use `bigBatonF` as the line width.

Nothing here computes a wrong result. The cost is in reading the code. `DrawLinesAndTrajs` and `SegmentsDraw` both declare a local `Graphics g`, and a few lines away `this.g` is a float scale. A reader has to notice the `this.` qualifier to tell them apart. That is easy to misread and easy to break when editing. `cameraMix` suggests a video mixer, but what it really provides is marker data access. `digiCam` is really the video player that `SetPosition` drives. `bigBatonF` does not say that it is the default line width for segments.

I am renaming in place and leaving the structure alone. I could wrap the data access behind a property or pass the scales into the helpers as parameters. Either would widen the change, and the goal is clarity with zero behavioural risk. The scales become `videoScaleX` and `videoScaleY`. The other file already assigns those names, from `_videoRect` divided by the control's `Size`, so they are probably the same fields and keeping one vocabulary matters. The data source becomes `_Voie3d`. The meaning of that name is unclear to me, but it is what the `Data2DAccess` getter in another file now reads, so staying consistent wins. The player becomes `_videoPlayer`, and the width becomes `_videoDefaultLineWidth`.

Every reference has to move together. That includes the null guards and the `Data2D.Count` bounds checks in `DrawLinesAndTrajs`, `SegmentsDraw`, `SegmentsDraw1Point`, `GetMarkerLocation` and the marker-label routine. It also covers the `magnifValue` recomputation, the two `GetMarkerCoord` calls in `EleganceTraversalSegments`, and the pen creation, which must keep its `(int)` cast on the width. I need to check that no stray `this.f` or `this.g` survives. I also need to check that the new scale names do not collide with any local. The declarations of these fields and any other users of them elsewhere in the project still need a look, because the compiler will flag any I miss.

The edge cases are the existing guard semantics, and they must be unchanged. The early return still happens when the data source or its `data2DAccess` is null. Frames at or beyond `Data2D.Count` are still rejected. A negative `currentTimeMs` still means "draw to the last frame". `Refresh` still draws measures and repositions the player only when the player exists. It still calls `base.Refresh()` in every case.

A build is the main check. Beyond that, a test should confirm that `PointTo2DZ` and `ScaleTo1X` give identical points for a known magnification and known scale values. It should also confirm that `GetMarkerLocation` returns the same location and the same false results as before, for frames in range and out of range. Finally, with a loaded recording, the trajectories and segment overlays should land on the same pixels, with the same line width.